Doc comments across the UI services and panels still carry internal planning references such as "UX/UI 재개편 계획 §8.10 / checklist A-16", "§8.10", "W-11", "H5" and "[1.0.6 BZ-A1]". These point to documents readers cannot see and will go stale. Remove them and keep the explanatory text intact.

In ThirdPartyNotices, the class remarks open with "UX/UI 재개편 계획 §8.10 / checklist A-16." before explaining that apps differ only in which resource name they bind. The summary on FileName ends with "(§8.10)". These are tags into a redesign plan and a checklist, not descriptions of the code. The same pattern shows up in RevealOptions, FlowUpdatePanel, ThemeManager and probably other files. So I am doing a consistent sweep, not a one-off edit.

For each comment I drop only the reference token and leave the sentence working as prose. Here that means the remark starts directly with "앱별로 다른 것은…" and FileName reads "디스크의 고지 사이드카 파일 이름." The FileName value "THIRD-PARTY-NOTICES.txt" and all code stay the same. Deleting whole comments would lose real rationale, so I don't. This is comment-only work, so no behavior changes and no test is needed. A build should still confirm the XML doc comments are well-formed.